Feature descriptors decide which object types they support by comparing against segment IDs taken from several unrelated sources. Each one should instead check against one shared set of object-type IDs, so that descriptors agree and stay consistent when IDs change.

The two inner-sphere pixel descriptors, the with-holes one and the without-holes one, answer IsObjectSupported by comparing the byte against ObjectTypeID.Segment. Sibling descriptors do the same check against other sources: StorageObject.OBJECT_TYPE_SEGMENT, StorageObjectType.Segment, NumericTypeId.Segment3D, ObjectId.Segment, ObjectType.StorageSegment30.ID and KnownStorageObjectNumericTypeIds.CellObjectDenseMainCell. That spread is the real problem. Nothing forces these to hold the same byte, so one descriptor could quietly reject segments another accepts. I am pointing every descriptor at ObjectTypes.Segment, not one of the older holders, so there is a single source.

In this file only the two comparisons change. The descriptors still accept segments only. Because no cast is needed here, ObjectTypes.Segment should probably be byte-typed. I should confirm its value equals the old one, or supported types shift. A test should assert that both descriptors accept that ID and reject others such as Marker or Line3D.